Tests that start the program with the ProfitCard configuration or customer data switches need the warehouse program's (PC-Market) connection set up first. That setup exists only inside the PC-Market tests, so other test classes cannot reuse it. It should be shareable.

In this class, Konfiguruj is a Private Shared helper. It sets the PC-Market server address, workstations and tills, and stores the connection settings through Ustaw: the "sklep" server entry, the database from Baza, the "SQL Server" driver, user-and-password authorisation with "sa", and the password through Szyfrowanie. The program's /PROFITCARD and /DANE_FIRMY paths are about to call SprawdzProgram before their windows open, because the connection test and the customer data import read the warehouse database. A switch test in another class therefore has to leave a working PC-Market configuration in place first, and Private keeps it from calling this helper.

I could copy the setup into the other test class, but the two copies would drift as soon as one setting changed. I could move it into a separate shared module, but that is more than this needs. Widening it to Friend keeps one definition and limits it to the test assembly. Probably Ustaw, OdczytParam and Baza need a look to confirm they work the same when called from another class. The new switch tests should show that both jobs get past the program check once the configuration is in place.